The method in PelnoZo that builds the workpiece offset for the X, Y and Z axes uses a local scratch variable named `val`. That name says nothing about what the variable holds. In each axis block it collects the axis's work offset, optionally adds the common offset, converts the sum through the inch/metric calculator and adds it to wpX, wpY or wpZ. A reader has to trace every use to find this out, and `val` sits right next to `value`, so the two are easy to mix up. I want the variable to have a descriptive name. The behaviour must stay exactly the same.

Right now the method declares `value`, `multtimer` and `val` together. Each of the three axis blocks does the same thing. It sets `val` from `value`, which is zeroed when the lookup fails. If `CommonOffsetWith` is set and `Direct.Channel.WorkOffsets.Get_Offset(-1, axisIndex, ref value)` returns 0, it adds `(float)value`. Then it passes `val * multtimer` through `Channel.Positions.InchDetCalculatorIn`, passing the negation of `Measure.Axes.AxData[...].Rotary`, and adds the result to wpX, wpY or wpZ. The problem is only the name. `val` and `value` differ by a few letters, and `value` is reused as the ref output of `Get_Offset`. Which one carries the accumulated per-axis offset is not obvious.

I'm renaming `val` to `axisOffset`, because it holds one axis's combined work offset, first raw and then converted. I'm keeping the single shared variable. Splitting it into per-axis locals or pulling the repeated block into a helper would also remove the confusion. But that changes structure and risks subtle differences, such as the `(float)` cast narrowing on the added common offset. The request is purely about readability. The variable is local, so no other code refers to it. I only need to check the declaration and every use in the X, Y and Z blocks, including the reassignment from `InchDetCalculatorIn`. Any missed spot would fail to compile. I'm leaving `value`, `multtimer` and the loop-break condition on `Config.GraphicValueList[getch][13]` untouched.

Tests should show that wpX, wpY and wpZ come out the same as before in four cases: with and without `CommonOffsetWith`, when the offset lookup fails, and for rotary versus linear axes.